When the GALRITOR0113 form opens with a stored worksheet choice, the worksheet group still shows its designer state. It only updates after the user changes the option. The group should match the loaded choice as soon as the form opens, so users don't see an inconsistent layout.

In the form's setup, rdoCo0113WrkshtInd.ValueChanged is attached after LoadStoredValues. That is deliberate, so loading the stored value does not fire the handler. The side effect is that the worksheet group never gets synced to the loaded value. It keeps its designer state until the user changes the radio option. The gbxDR0113 option handler just below already shows the pattern I want: it runs after LoadStoredValues so it sees the loaded choice.

I'll make one direct call to rdoCo0113WrkshtInd_ValueChanged right after attaching it, passing this and EventArgs.Empty. I don't want to move the attachment before LoadStoredValues, because the handler would then fire mid-load and possibly more than once. Unlike the gbxDR0113 call, this one gets no 1040 guard. I should still check that the handler does not touch controls the 1040 layout hides. A test should open the form with each stored worksheet value and check that the group's state matches that value before any user interaction.